A Guid-typed property on this data object is stored in Param3Val, but its getter and setter only honour the VehListPribeLia and VehListDealerbase extension keys. Records keyed ListingAgent_Dealerbase cannot read or write that Guid, yet they need to.

Today the getter of this Guid property checks whether ExtenKey is VehListPribeLia or VehListDealerbase. If it is, it returns GuidOrDefault(Param3Val, Guid.Empty). The setter has the same condition and writes value.ToString() into Param3Val. Any other key goes down the other branch, whatever that does, so a ListingAgent_Dealerbase record never reaches Param3Val through this property. The listing-agent dealerbase extension probably keeps the same kind of identifier in the third parameter slot, the way the vehicle-list dealerbase key does.

The smallest fix is to add ListingAgent_Dealerbase to both conditions. The getter and setter must stay in step, or a value could be written but never read back, or the other way round. A broader rule, such as matching any "Dealerbase" key, might pull in keys that use Param3Val for something else, so I'll list the key explicitly. Other properties that map Param3Val or nearby params for these keys may also need this key, and I still need to check them. A test should set the Guid on a ListingAgent_Dealerbase record, read the same value back, and see Guid.Empty when Param3Val is empty or not a valid Guid.